The plate editor page of the new-plate wizard has several small faults. If saving the plate fails, the error box appears but the wizard still moves on as if the save worked. The "edit on click" radio button does nothing, because cells always use the double-click editor. Toggling that option while the manifest field is displayed swaps the manifest drop-downs for a plain text editor. After one of the edit operations the index drop-downs go stale. The help tooltip does not appear right away. Each should behave as the user would expect.

Start with the save path. The catch block shows the exception message in a message box and then falls through to the final `return true`. The comment above `_plate.Serialize(filename)` even says so: a failure is reported, but the wizard advances, and only a cancelled dialog returns false. That is wrong. A user whose plate was never written ends up past the page. I'll return false from the catch so a failed save is treated like a cancel and the wizard stays open. I'll rewrite the comment to match.

The editor property has a ternary on `rbEditOnClick.Checked` whose two branches both return `_valueEditorDoubleClick`. The radio buttons therefore have no effect, and the comment admits it. The fix is to return `_valueEditorSingleClick` when the radio is checked. I'm not deleting the radio buttons or the single-click editor, because the UI offers the choice and the field already exists, so making the choice work is the smaller change.

Once the editor choice is real, `rbEditOnClick_CheckedChanged` matters more. Today it returns early only when the displayed field's `ColumnLabel` is `FieldUIConstants.I5_LABEL` or `I7_LABEL`, so those cells keep their drop-downs. The manifest column also uses a drop-down editor, and it offers entries for creating or editing manifests. Without the guard, toggling the radio would replace it with the text editor. I'll add `FieldUIConstants.NEXTERA_MANIFEST_LABEL` to the same condition. The check still reads `Samples[0, 0]` at `cbCurrentlyDisplayed.SelectedIndex`, as before, so I'm not changing how the displayed field is found.

In the try block that ends with `plateGraphic1.Invalidate()`, sample values change but the index combo boxes are not refreshed. I'll call `updateIndexComboBoxes()` at the end of that block, after the invalidate, so the drop-downs reflect the new state. It still needs a check that this helper is cheap and harmless when no index field is displayed, since it will now run on every pass through that block.

In `showToolTip`, `InitialDelay = 0` is set before `AutomaticDelay = 10000`, and setting `AutomaticDelay` resets `InitialDelay`, so the zero is lost. I'll swap the order so the zero is set afterwards. The other toolTip properties stay as they are.

For tests, I want one that makes `Serialize` throw, dismisses the message box, and asserts the save method returns false. Another should check that the editor property gives the single-click editor when `rbEditOnClick` is checked and the double-click one otherwise. A third should display the manifest field, toggle the radio, and confirm the manifest editor still offers its drop-down entries. The wizard test that opens the manifest list on a plate probably covers much of that last case.